The radio test suite no longer builds against the current interfaces API. The test that checks wish hunting past its limits is refused relies on a hand-written stub of the ITormeraInterfaces contract, and the LicenseManager constructor now takes an extra callback. Please update the test so it compiles and wires RipperManager through the real interface plumbing, not a private fake that drifts from the contract.

RadioTests defines a nested Interfaces class that implements ITormeraInterfaces by hand. It owns a TormeraConfig and a FeaturesValidator built from a LicenseManager that takes a single offer callback, and it returns null for the license manager, login, wishlist logic, music finder and auto-load manager. Every change to that interface or to LicenseManager's constructor breaks this stub. LicenseManager now expects a second delegate, so the stub can no longer be built. Rather than keep patching a parallel implementation, I'll drop it. The test will use an InterfacesCollector, register only the IFeaturesValidator it needs through setInterface, and pass it with a fresh TormeraConfig into IxroVex.TormeraInterfaces, which RipperManager then receives.

The LicenseManager gets no-op lambdas for both callbacks, p => { } being the new one. I probably need to check that anything RipperManager asks the collector for beyond the features validator comes back as null, or some other harmless default, as the stub's getters did. The test should still pin down the same behaviour. After Set_WishHunting_Limits(2, 150), Start_NEW_ItemWishHunting on the browsed rock item returns false. No other code files need to change.